When the expansion panel is showing the mixer source control, moving the volume slider changes source 1 and also whichever other mixer input (line-in, for example) has its flag set at the same time. Only the mixer source volume should change in that mode, so other inputs are not altered unexpectedly.

The handler writes the new value into the text box, then tests m_flagsShow against each SHOWEXP mixer flag, masked with 3840. The MixSrc test is a plain if, and so is the MixLineIn test after it. If both bits are set in m_flagsShow, one slider move calls SetVolOfMixerInputSource for source 1 and again for source 5. The comment above says this is deliberate and mentions sources 3 or 2, which does not match the source 5 call that follows. Either way, the side effect is what we do not want.

The simplest fix is to make the MixLineIn test an else if, so MixSrc takes priority and the chain stops there. The later branches probably already hang off that chain, but I still need to check that they all become exclusive. The comment must change too. Tests should cover three cases: MixSrc together with MixLineIn sets only source 1, MixLineIn alone still sets source 5, and no mixer flag sets nothing.